The board-copy rebuild in ControllerCommon, which makes a scaled 2D copy of an editor element, probably does not compile. Its local variable `item` most likely clashes with another `item` declared in an enclosing scope, and C# rejects that. The project needs to build so the storyboard editor can run. The fix should let it compile and leave the rebuild's behaviour unchanged: the same parenting, hidden first child, scale, position, rotation, size and editor-to-board mapping.

The rebuild block calls initScene2DEle(name) and keeps the result in a local named `item`. If that succeeds, it parents the copy under this transform and hides its first child. It then scales the copy by the ratio of the parent's rect width to the width of controller.view.mStoryEdior. It copies InitItem's anchored position (multiplied by that ratio), euler angles and sizeDelta, and records the pair in element.EleEdiotrMark. The method most likely also declares an `item` in an enclosing scope. C# does not allow a nested local with the same name, so the compiler rejects the block. I still need to look at the rest of the method to confirm where the other `item` sits.

The smallest fix that keeps behaviour the same is to rename the inner local to something distinct, such as `eleItem`, and update every use inside the block. That includes the null check, the transform calls and the value added to EleEdiotrMark. Renaming the outer variable would touch more code and risks changing a reference the outer logic depends on, so I leave it alone. The rename must be complete: a missed reference to `item` would silently bind to the outer variable and move or scale the wrong object. A test should check that after the rebuild, the board copy has the expected scale, scaled anchored position, rotation and size, and that EleEdiotrMark maps InitItem to that new copy.